Today the eCDF test for two companies generated in one run only checks that BETA's declaration is of type CA_BILAN. It never checks any amount. I want the test to also pin BETA's balance result, to guard that a bank account in credit at end 2012 still gives the statement's loss.

The test EachCompanyOfOneRunHasItsOwnFile generates two companies in one run. It checks that the eCDF folder holds two xml files. It then finds the BETA declarer by MatrNbr 20104005678 and asserts that its Declaration has type CA_BILAN. That proves the file exists and is a balance, but not that its figures are right. BETA's bank is in credit at the end of 2012, so it is a debt to the bank. If that ends up in the wrong place, the result could be pushed away from the loss of the statement. A balance-level test elsewhere covers the same case for a half-year of another dossier. This one checks it through the written eCDF file.

I will keep the Declaration element in a local. That lets me assert both the type and field 307 with the existing Field helper. I expect -3340.00, the loss, and I will update the summary to say why. A sign error would show here directly, because a loss must come out negative.